The JSON-building helper is reached three different ways across the TALTARIA forms. Some call sites go through the BLL namespace, some through TALTARIA.WebService, and some use extension-method syntax on the dictionary or DataSet. This form still points at the BLL copy. Every form should call the one shared helper the same way, so the code builds and behaves consistently.

In this form, two places build the T_FINANCE_DISAREA_QRY request for MethodName.qryT_FINANCE_DISAREA. Each one fills a dictionary with QDA_QDRID and UPDATESTATUS set to "1", then calls BLL.JsonConvertHelper.DicToTableJson before passing the result to HttpHelper.TransData with ServerName.Q9User. Other forms reach the same helper through TALTARIA.WebService.JsonConvertHelper, or call DicToTableJson and MassDataSetConvertJson as extension methods. We are settling on a single helper that is called by its bare name, JsonConvertHelper, which resolves from the TALTARIA namespace. Keeping the BLL qualifier here would tie this form to a location the rest of the code is leaving, and it may stop compiling once that copy goes away.

The fix is simply to drop the BLL. prefix at both call sites. The arguments and table name stay as they are, so the JSON sent should not change, assuming the consolidated DicToTableJson serializes the same way. I still need to confirm that the helper's static signature takes the dictionary plus the table name, and that no BLL using directive or reference is left dangling. A test worth having: for a known QDR_ID, the JSON string produced matches what the old helper produced.